The edit-screen tests still point at a planning document: the class header cites "Issue 16, JOBS.md 16-22" and each test's comment opens with "Job 16", "Job 18", "Rule under job 17" and so on. Those references mean nothing to someone reading only the code, and they will go stale. The comments should simply say what each test checks. The suite should also stop covering undo and redo, so that it covers height, randomize, poses, camera, spin and click-to-select. The header should list exactly that.

ViewTests runs against the started app's edit screen through the EditScreen fixture. Its header says it covers height, randomize, poses, undo/redo, camera, spin and click-to-select, tagged with an issue number and a range of job numbers. Every test comment repeats that bookkeeping. Examples are "Job 16: the height slider…", "Job 20: a one-finger drag orbits…" and "Rule under job 19: undo after two picks…". The behaviour each comment describes is accurate and useful. Only the numbering prefix is the problem, because it ties the test file to an outside plan.

The comment fix is mechanical. I drop the "Job N:" and "Rule under job N:" lead-ins and capitalise what is left, so each comment still names the behaviour, such as "The height slider, set to the avatar's height (default 1.81 m)…". The header becomes a single line naming what the class covers. I keep the descriptive detail, like the Nose list having two items, or PoseHelper.ApplyPose being the path a pose button takes. That detail tells a reader why an assertion such as Assert.Equal(15f, random.ItemScroll.offsetMin.x) exists. Stripping it along with the job numbers would lose real information.

The two undo/redo tests go as well. Undo_AfterTwoPicks_GoesBackToTheFirst_AndANewPickClearsRedo and UndoRedo_TakeTheLastPickOffAndBackOn both reset history with UndoRedoControl.ResetUndo. They drive undo and redo through the static MobileUISelectionControl.UndoPressed and RedoPressed with null arguments, not through a control on the screen. They also lean on polling budgets (RunUntil with 300 or 600) plus fixed frame waits. Undo/redo is leaving this suite's scope, so I delete the tests outright. Keeping them and only rewording their comments would leave the class claiming coverage it is no longer meant to own. Once they are gone, the header must drop "undo/redo" so the two stay consistent.

There is a dependency edge to check. After the deletion, UndoRedoControl and MobileUISelectionControl may no longer be used anywhere in this file. I need to check whether any using directive served only them; I would leave imports alone unless the compiler flags one as unused. The same goes for the ClothItem and HairItem lookups: the undo tests used them, but whether anything else in the file still needs them needs a look. The Finger helper and LeanTouch usage stay, because the camera test still depends on them.

This fits with what the neighbouring work is doing. The save/share/export suite is getting the same treatment: its "Issue 17, JOBS.md 23-32" header is going, and its header is narrowing to what it still covers. Its share and save tests are going too, along with the now-unused Bradaza.FileFormats import. Meanwhile the export view is moving from the OBJ writer to an FBX export that raises an OnExportDone event, and the desktop UI control is subscribing to it. None of that touches ViewTests directly, but the comment style should match across both test classes.

As for what the tests should pin down afterwards, nothing in the remaining assertions changes. The height slider test still checks metres, feet/inches and the backdrop scale. The pose and randomize tests still check the clip on the avatar's AnimatorOverrideController. The random-button rule still checks the three-item threshold and the 15 offset. Camera, spin and click-to-select keep their checks. The only thing to confirm is that the class still compiles and the remaining facts run unchanged under the shared "Unity engine" collection.